The short guide banner that appears at the bottom of the picture when a channel is tuned has no content yet. It should name the tuned channel by number and label, then show what is on now: the title (with the episode title when there is one), start and end times, rating and description. When the guide has nothing for the channel, it should fall back to the lineup's label and description. Long descriptions must still fit the banner, and a click anywhere on it should dismiss it, as the other overlays do.

Today the banner form only has its existing setup code; nothing fills its channel, title or description labels. The screen code is moving toward placing this banner at the bottom centre whenever channel screens come up, so it needs a public entry point that reads the channel from My.Settings.LastChannel and fills itself. I'll write the channel label as the number followed by HDTV_Screen.Lineup.ChannelLabel, and ask HDTV_Screen.CurrentShow for the row airing now. CurrentShow, ChannelLabel and ChannelDescription probably live with the lineup and screen code; I still need a look to confirm they exist with these signatures.

When the show row is Nothing, the title becomes the lineup label and the description the lineup description. Otherwise the title is the "title" column, with " - " and "episodetitle" appended only if that is non-empty. The description line is the start from "starttimestring" as a short time, a dash, the start plus "runtime" minutes, the rating, then a line break and "field1". CDate and CInt will throw on malformed guide data, so CurrentShow should hand back well-formed rows or Nothing.

Descriptions vary widely in length, so after filling the labels I resize the description font. I'd rather measure than truncate: starting at 10 points, I step down one point at a time while the size is above 6. I use Graphics.MeasureString with the label's client width less its horizontal padding, and stop as soon as the height fits the client height less its vertical padding. The floor is 6 points even if the text still overflows. Measuring can fail if the handle isn't created yet, so the sizing is wrapped to fail quietly and never blocks tuning.

For dismissal I want a click anywhere to hide the banner: the form itself, the title panel, title, channel and description labels each get a MouseDown handler calling Hide. These handlers carry no Handles clause, so they need wiring with AddHandler in the constructor, in the same way OnDemandProgressBar wires its VisibleChanged handler. That still needs checking. A test should pin down the fallback when no show is airing, the episode suffix appearing only when non-empty, the end time equalling start plus runtime, the font never dropping below 6, and that a click hides the form.